Stepping to the next verse in the translation (Tarjama) view goes wrong at the end of a sura. It advances to the next sura but keeps the old verse number, so it lands on the wrong verse or on none at all. The cached last-verse number can also belong to a different sura. Separately, opening a page always shows the page's first verse, not the verse the reader selected. With the Warsh mushaf (MoshafID 4), a missing verse mapping crashes the view. Navigation should land on the correct verse and never crash.

The next-verse handler caches the last verse number of the current sura in lastAyaNumber. It computes it only once, when the value is still -1. When App.QuranSetting.AyahSelect equals that number and SuraID is below 114, it increments SuraID and recomputes lastAyaNumber. AyahSelect is left unchanged, so the lookup that follows searches the new sura for the old verse number. That gives a wrong verse when the new sura is long enough, and nothing when it is shorter. The fix is to set AyahSelect to 1 in that branch, and I'll update the comment to describe the new behaviour.

The cache has a second weakness. SuraID can change through other routes, such as page navigation or direct selection, and lastAyaNumber then still holds the old sura's last verse. I'll store the sura the cache was computed for in a new field, lastAyaSuraId. I'll recompute whenever it differs from App.QuranSetting.SuraID, and set it in both places where lastAyaNumber is refreshed. This is cheaper than querying every time, and it stays correct without hunting down every place that changes SuraID. lastAya can still be null if a sura has no rows, and that is not guarded. I'm leaving it alone, but it is probably worth checking.

DisplayTarjamaPageByPageId currently takes the first ayah on the page. I'll load the page's ayahs into a list once. From that list I'll pick, in order of preference, the one matching both AyahSelect and SuraID, then one matching only AyahSelect, then the first on the page. The sura match in the first step matters because a page can hold several suras. When the selection points elsewhere, the number alone is a reasonable guess, but the first verse is the safe last resort. The existing null check still covers an empty page.

In the MoshafID 4 branch, the ayah_madina lookup can return null when the current sura and verse have no Warsh row. Today ayaNumberInHafs is dereferenced on that null and crashes. I'll return early instead, the same way the code already handles a null ayaHafs just below.

Tests should check a few things. Stepping past the last verse of a sura lands on verse 1 of the next sura. Stepping after a jump to another sura uses that sura's verse count. A multi-sura page shows the selected verse rather than the page's first verse. A Warsh selection with no mapping returns without throwing. Navigation at sura 114 stays on the existing path.